When UpdateAllocations on ResourceManagement.ResourceAllocation_WBRemoteService receives raw XML it cannot parse, such as an unclosed fragment, it should return its own error envelope, a RESULT containing an ERROR with a MESSAGE. It should not let a parser exception escape. Callers rely on that envelope to report failures.

The new test posts the malformed string "<ALLOCATIONS><BAD>" to UpdateAllocations with a session object, the same way the other M-tests call the service through Call. It expects the returned string to start with "<RESULT><ERROR><MESSAGE>". Most likely the service loads its allocations argument straight into an XML document, so a broken fragment throws out of the method instead of going through the error path the service uses for other failures. That path still needs a look. The fix belongs in the service: catch the load failure at the point where the payload is read and route it through the existing error formatter. That keeps the envelope identical to the service's other errors, with no second shape.

The test should pin down only the prefix. The message wording can come from the parser, so matching it exactly would make the test brittle. Empty or null input probably deserves the same handling, but I'd check how it is treated today before changing it. Valid input has to keep behaving as it does now, and the existing tests cover that.